The report-settings reader in the generated report code takes the footer picture name from the fifth field of a semicolon-separated settings line. Any spaces or line-ending characters around that name are kept, so a line like "h.jpg;true;true;true; f.jpg" or one ending in a carriage return gives a footer path that does not match the real file, and the footer image fails to load. The footer picture name should be read without surrounding whitespace, so that settings files written by hand or on other platforms work.

The code generator writes C# source through workSpace and exeWorkSpace. In four places that source splits a settings line into parts. It converts parts[1] through parts[3] to booleans, and when image is true it assigns parts[4].ToString() to footerPic. The strings are never trimmed. Convert.ToBoolean probably tolerates surrounding whitespace, but a file path does not. parts[4] is the last field, so it is the one most likely to carry a trailing "\r", a space or a tab when the line was read from a file with CRLF endings or edited by hand. The generated code then tries to load a bitmap from a name with stray characters, and the load fails.

The fix is to append .Trim() to the generated footerPic assignment. It goes in all four emitted copies: the two in the workSpace output and the two in the exeWorkSpace output. Otherwise the library build and the executable build would behave differently. I am trimming only at the point of use, not changing how the line is split, because splitting is shared with the other fields and they already parse fine. The header picture in parts[0] may have the same problem; its handling still needs a look, but I am keeping this change to the footer. When image is false, the existing comment says footerPic keeps its earlier value, and trimming does not change that path. A name made only of whitespace becomes empty, which at least fails cleanly rather than looking like a real path.

A test should generate the code, feed it a settings line whose footer name has a leading space and a trailing carriage return, and check that footerPic equals the bare file name in both generated variants.